The PA1/PA2 and PA3/PA4 exchange options are not remembered between sessions. Toggling them in the menu has no effect on the saved settings, so they are lost on exit. After loading a key file, the loaded keys also do not appear to take effect straight away. Both should persist and apply without extra steps.

On closing, SolbeRelForm_FormClosing serializes systemSettings to XML in the local application data folder. It never copies the current checked state of the menuExPa12 and menuExPa34 menu items into systemSettings, so whatever the user toggled during the session is dropped. The fix is to set systemSettings.ExchPA12 and ExchPA34 from the menu items' Checked values just before the XmlSerializer runs. I prefer this to writing the settings on every menu click because the save happens in one place and the menu remains the single source of truth while the form is open. I still need to check that startup sets the menu checks from these properties, or the round trip won't close.

In the branch where File.Exists(keyFile) is true, LoadXml(keyFile) reads the key definitions but nothing applies them. I'll call AssignKeys() right after it, which is probably what other load paths already do. A test should toggle both menu items, close the form, reload, and confirm the checks are restored. It should also confirm that keys from an existing key file are active immediately after startup.